When a tractor that carries nothing itself is loaded with something, such as seed, while it pulls two tools, every tool receives the full amount. The load is multiplied. It should go into exactly one tool that can hold it, so cargo totals stay correct.

In FarmEquipment.AddCargo, when the equipment does not take the cargo itself, the else branch walks connectedChildren and calls AddCargo on every child. With a seeder and a mower both hitched, loading 5 seed gives each of them 5, so the amount doubles. I want the cargo handed to one child only. I'll pick the first child whose vehicleObject.capacity is at least product.weight, then break. Checking capacity skips tools that can't carry anything at all, and it's simpler than splitting the amount between tools. Hitch order decides which tool wins. If no child qualifies, nothing is stored, and that case probably needs a look.

The test needs two tools that both pass the capacity check. Otherwise the old code's extra copy could be hidden. So I'll give World.mower a capacity of 100 for the test and set it back to 0 in a finally block, because the object is shared between tests. Then I'll assert that the seeder holds 5 wheat seed and the mower's cargo is empty.